The folder model class in the file system tree is hard to read and review. Many locals have meaningless names such as num, num2, flag, flag2, mark2, text2, i2 and str2. Several simple expressions are spread over pointless temporaries, such as a delegate held only to call a localizer once, or a label string built from four separate variables. Any future fix to the mark, count or size logic means first working out what each variable holds. Please make the class read clearly without changing any behaviour, output text or counter handling.

The class keeps a list of children and rolls sizes, counts and check marks up to its ancestors. The logic is sound, but the naming hides it. In removeObject, num holds the removed size, num2 the child's index, and flag2 whether anything was removed at all. In recurseSet, flag tracks whether every child ended up in the same state as the first one, and flag2 is the state a given child can actually take, which is the requested mark only if canMark allows it. The existing comments already explain these meanings in words, so the names are the only thing out of step with them.

I'm limiting this to renames and collapsing trivial temporaries, and I'm not restructuring anything. The code invites other changes too. The Monitor.Enter/Exit pairs with a lockTaken flag could become lock blocks, and the two lookup loops could use LINQ. Both would change locking shape or allocation behaviour in code that releases the lock on purpose before walking up to the parent. That is a separate decision. Here I want a change a reviewer can confirm by eye.

The names follow what the comments say. Loop counters become i. The roll-up delta in addObject becomes addedCount, and removeObject gets removedSize, index and removed, alongside the existing removedCount. In recurseSet I use allSame and childMark. The setter's byte becomes check, and the snapshot of _mark in updateMark becomes current. The count in the size-free check becomes childCount. Before settling each name I still need to make sure it doesn't collide with a field or property in this partial class or its base. A local named count or check could shadow a member, and then later edits would silently pick the wrong one.

Collapsing temporaries needs care about evaluation order and formatting. The "name (N)" label was built with the count boxed as an object. Concatenating the long directly gives the same text, because both end up calling ToString on the value. The "Name - size" property read StringSize before Name. I keep StringSize in its own local first so that order stays the same in case either getter has side effects. Calling Localizer.LocalizeString directly instead of through a Func local is equivalent. In recurseSet, adding abstractFile.size straight into __selectedSize drops only a copy. The GC.KeepAlive calls stay where they are.

The edge cases are the ones the logic already handles, and they must come out identical. An empty folder stays Undef after its mark is set. A folder where one child can't be marked ends up Partial. Setting the same state twice must not count a file twice in the session totals. Removing an object that is not a child must return before touching any ancestor. Nothing else in the project should need changes, since every rename is to a local or a loop variable.

A test should pin down the observable results rather than the names. Checking a folder with files of 10 and 20 bytes should add 2 files and 30 bytes to the session counters, and checking it again should add nothing. A folder with an unmarkable child should come out Partial. Adding a subfolder that holds 3 items should raise the count by 3 on the parent and on every ancestor. Removing a non-child should leave sizes and counts unchanged. The label properties should produce exactly "name (N)" and "Name - size", and the localized fallbacks should still use msg0059 and msg0083.